The host builds its scene from host/scene.txt, and today every object has to be written out line by line. When the scene needs a second, identical branch (the same object with the same children, components and field settings under another path), the whole block has to be duplicated by hand and kept in sync. The scene file needs a short way to say "this path is a copy of that one", written as "Path < Source". Fields that take an AudioClip also can't be filled from the file yet, so an audio clip should be nameable the way textures already are.

SceneLoader reads the file, trims each line, drops blanks and # comments, and then treats every remaining line as "Path | Comp, Comp | Comp.Field=value ; ...". No line can refer to another line's contents. I want copying handled before the main loop, as a text rewrite of the line list, rather than by cloning finished GameObjects later. At that point only lines exist, and rewriting them lets the path lookup, component adding and field setting run through the code they already use. So for each line that splits on " < " into exactly two parts, I remove it and insert, at its position, copies of every earlier line whose path (the part before the first '|', after stripping leading '-') is Source or lies under Source.

Matching compares with a trailing "/" on both sides, so "A/B" copies "A/B" and "A/B/C" but not "A/Bx". Only lines above the copy line count, so a source must be declared first, and an earlier copy's expansion can itself be copied. A leading '-' is kept on the copied line and the path prefix is swapped for the target. The rest of the line is copied unchanged, so @path references inside copied settings still point at the original objects. That probably needs a look if copies should refer to their own children. A source with no matching lines expands to nothing, silently.

For audio, Convert gains a clip:Name form that returns an AudioClip with that name, next to tex:. It sits after the string check, so string fields still get the literal text. Tests should pin a copied subtree with dashes kept, the "/" boundary, copy-of-copy, and clip: on an AudioClip field.